Several places in the tutorial and view code copy a Vector3 into a throwaway local just to read one component, or just to pass it straight on. This makes the code noisier than it needs to be. Clean these up so positions and directions are read inline where they are used, with no change in behaviour.

In ViewTutorialManager, when the click tutorial is placed, the code stores GameObjectClickTutorial.transform.position in a local called temp. It then reads only temp.z, to keep the finger's own Z while it takes x and y from the passed position. The tip placement does the same thing through tempPosition, taking x and y from the split definePosition string and keeping the localPosition z. Reading transform.position.z or localPosition.z directly inside the new Vector3 gives the same value. The read happens before the assignment, so the old Z is still the one kept.

This is only a readability pass, so I'll leave float.Parse and the Split call alone, even though malformed input could throw. The same pattern needs tidying in StaticFlyObject's Translate call, in ViewWeaponDisplay's eulerAngles lerp and in NewbieTutorialManager's getColliderPosition argument. In each, the value is read once and used right away. A test should check that the finger and tip keep their prior Z after repositioning.